In the startup code that picks the scene style, the local holding the stored style id is named `_id`, which says little about what it holds. This is part of a wider readability pass. Give it a descriptive name so the lookup into `lis_SceneStyle` reads clearly, with no change in behaviour.

The startup path reads the current style id with `GoodsManager.GetSignGoods(GoodsType.SceneStyle, SignActionType.NowSceneStyle, 0)` into a local called `_id`. It then indexes `GameSetting.Instance.lis_SceneStyle` with that local to set `StartupScene`. The name gives no hint that it is a scene style index. It is only used on the line after the comment, so renaming it to `styleId` is a contained edit: the declaration and the one index expression. The same tidy-up elsewhere covers things like the ad callback parameter `b`, now `watched`, and some single-use temporaries.

I am keeping the existing comment that an out-of-range id throws. The rename does not add bounds checking, and clamping or validating is a separate decision about behaviour. The empty-name check after the lookup stays as it is. No test change is needed. A compile plus a startup smoke test, confirming the same scene loads for a stored id, is enough.